Recycled particle slots keep the rotation and acceleration randoms left by the previous particle, so reused particles behave like their predecessors rather than varying independently. Separately, lifetimes are scaled every update even when no life curve is configured. Particles should get fresh per-particle randomness on spawn, and lives should only be scaled when a life curve exists.

When a particle is spawned into slot i, the code clears animations[i] and rerolls lifeRandoms, colorRandoms and scaleRandoms from system.Random. The comment there says plainly that rotationRandoms and accelerationRandoms are not rerolled, so a reused slot inherits its predecessor's values and the spread across spawned particles is correlated with slot reuse. I'll reroll both alongside the others, using the same system.Random.NextDouble() cast, and update the comment to say every per-particle random is rerolled. Drawing two extra values shifts the random sequence, so any seeded expectations elsewhere probably need a look.

In the update loop, lives[i] is multiplied by lifeMultipliers[i] unconditionally. I'll guard that with a lifeCurve null check so lives aren't scaled when no curve is configured. Tests should check that a reused slot gets new rotation and acceleration randoms, and that lives are untouched by the multiplier when lifeCurve is null.